The notification popup's placement code is hard to read. The method that positions the window next to the tray click is full of redundant (int) casts on values that are already integers. The working-area rectangle has a vague name. The taskbar-location helper stores its check in a throwaway boolean before using it once. A maintainer wants this code tidied so the placement logic reads plainly and is easier to change later. Where the popup appears must stay exactly the same for every taskbar position.

The positioning method finds the taskbar edge with FindTaskBarLocation and reads Screen.PrimaryScreen.WorkingArea into a rectangle called sbounds. It then places the popup relative to mouseClickLocation. For a top or bottom taskbar, it flips x left by Width if the popup would pass the working area's width, and offsets y by Height plus MARGIN above, or MARGIN below. For a left or right taskbar it does the same with the axes swapped. Several expressions wrap x, y, Width, Height and the rectangle's dimensions in (int) casts. Those are already ints: Form's Width and Height, Point's X and Y, and Rectangle's Width and Height are all int. The casts change nothing at runtime and only add noise.

I'll rename sbounds to workingArea, because it holds the working area, not the screen bounds. The helper also compares WorkingArea.Width to Bounds.Width, and "bounds" there means something else, so the old name was actively misleading. I'll drop the casts. In FindTaskBarLocation, the primaryScreen boolean is assigned once and tested once, and its name doesn't describe the condition. I'll fold that comparison straight into the if.

This is purely cosmetic, so behaviour must not change. The comparisons stay strictly greater-than, and MARGIN is still applied the same way. As with the current code, the check against the working area's Width and Height ignores its Left and Top offsets; I'm not touching that here. A test, or a manual check, should confirm the popup lands at the same coordinates for each of the four taskbar positions, including the overflow flip near the right or bottom edge.